The arrow that points the fireman toward off-screen victims does not stay put, even when both the fireman and the victim stand still. It should sit steadily at the screen edge, at the victim's height, and point toward the victim. Otherwise players cannot rely on it to find victims.

In the level scene setup, PointeurDude is built and filled only with "cible". It has no camera of its own to place itself on screen. The arrow is a screen-space thing: it should sit at about 95% of the screen width, at the victim's height. Probably it converts positions through whatever camera it finds, and the game camera follows the fireman, so the result drifts. I will give the scene a dedicated "UICamera" that never moves and fill the pointer's "cam" field with it. I prefer this to recomputing against the moving game camera each frame.

For the two cameras to agree on pixels, both must show 720 panel units top to bottom. So the UI camera gets orthographicSize 360, and gm.gameCamera gets 360 times panelGame's local Y scale.

A test should cover a fireman and a victim who stand still, with the victim 1000 units right and 200 units down. It should check that the arrow holds the same position across a further second of play. It should also check that the arrow sits at 95% of a 1280-pixel width and at 160 pixels height, is fully opaque, and is tilted by about −11.31°. Finally, it should check that the run logs no errors.